The eight score fields on ResultScale have names (Effort, Intellect, Spirit, Nerve, Tenacity, Focus, Judgement, Presence) that don't match the dichotomies they count. They also don't match the letters the rest of the code uses, such as emax/imax and the answer codes "e", "i", "s", "n". The fields should be named consistently with those letters, so readers stop mistaking what each score means.

Today ResultScale pairs each maximum with a score whose name misleads. For example, emax goes with Effort and smax with Spirit, even though the test parser switches on the letters "e" through "p" and TypeProximity checks Aspect.Extraversion or Sensing. I want each score named after its letter, matching the existing max fields. That makes every pairing, such as scale.s with smax, obvious at a glance. I'm keeping the fields public rather than adding properties, because every caller reads and writes them directly. This includes the setScale calls in the details panel, the parser's switch, proximity and the tests.

It's a pure rename. Load and Save keep the same write order, so stored binary data should still read back correctly. isNull, reset and the copy constructor need the same renaming. I'll update the tests to the new names. The save/load round trip, the parsed counts and TypeProximity returning 91 for SEE should all still pass unchanged.